On Linux, opening documents from the program does not work. The Help button calls the old help routine and reports error 183 naming hilfe1.pdf, even though the help PDF ships in the vorlagen folder. A freshly exported log PDF is also never shown in the desktop's viewer. The wanted outcome is this. The Help button should open the shipped help PDF in the desktop's viewer. The saved log PDF should open the same way. Error 183 should appear only when the help file is actually missing, and it should then name the help file.

Today btn_Hilfe_Click calls cProg.showHelp(1). On this setup it ends in message 183 naming hilfe1.pdf, and the current test pins exactly that. clsProcessEx.StartEx just calls Process.Start(datei). On Unix under .NET that does not hand a document to a viewer. The program's paths also use "\", which the desktop cannot resolve. So the Help button and the log PDF export both stop short of showing anything.

My fix is in StartEx. On PlatformID.Unix I start xdg-open without shell execute, pass the path quoted, and turn "\" into "/". Other platforms keep Process.Start(datei). Doing this in one place covers every caller, so there are no per-form workarounds. The Help button should call cProg.showPdf(cProg.HelpFile) and stop going through the numbered help. That way the shipped vorlagen/KonvToFinEX.pdf is what opens, and the 183 message names that file. I still need to check that showPdf checks the file exists and raises 183 through the same message path. I also need to check that HelpFile resolves to that path.

Tests cannot launch a real viewer. In the test module I put a fake xdg-open first on PATH. It only writes its argument to a log file, writing to a temporary name and then renaming, so the reader never sees a half-written file. A helper runs the action and then polls up to 100 times at 100 ms for that file. The log export test should assert that the opener received Export/logfile.pdf. It should also check that the success message appears and that "Interner Fehler" does not. The help test should assert two things with the file present: the help PDF is opened and no message box appears. With the file moved aside, it should expect error 183 naming cProg.HelpFile. The file must be restored in a Finally block.